The API test harness cannot yet support the new payment, order and password-recovery integration tests. Under the test server, any client address a test sends in X-Forwarded-For is discarded, so behaviour that depends on the caller's IP cannot be exercised. The shared JSON response helper also fails on successful responses with an empty body. Both need to work so these suites can run end to end.

ApiFactory overrides the connection string to point at a per-run database, but it leaves the app's forwarded-headers setup untouched. The test server supplies no real client address, and the forwarded-headers middleware only trusts X-Forwarded-For when the request comes from a known proxy or network. So a header a test sets is probably ignored. I don't want to change the app's production configuration. Instead I'll use ConfigureTestServices to reconfigure ForwardedHeadersOptions and clear both KnownIPNetworks and KnownProxies, so the header is taken as sent. That needs the Microsoft.AspNetCore.Builder and TestHost usings. Whether the app actually enables the X-Forwarded-For header still needs a look.

The JsonAsync extension asserts success and then calls ReadFromJsonAsync. That throws on a 2xx response with no content, and the new tests call it on endpoints whose bodies may be empty. I'll read the body as a string once. The failure message reuses that text instead of reading the content twice. An empty body then returns default, and anything else goes through JsonDocument.Parse with Clone so the element outlives the document. System.Net.Http.Json is no longer needed here. The tests should pin down that an empty success body yields default, and that a failing status still reports the code and the body.